On the Write Personality screen, opening the view more than once makes the Import button, the View Sample button and the grid's records-in-view handling run several times per action: one import click can open the import flow repeatedly. Also, after the user confirms writing the selected records, a stale "selection cleared" state can linger and affect the write. Each action should run once, and each confirmed write should start clean.

In WritePersonalityView_Loaded I attach xamDataGrid1_RecordsInViewChanged, BtnImport_Click and BtnViewSample_MouseDown with plain "+=". Loaded fires again whenever the view is re-added to the visual tree, for example on navigating back, and nothing detaches these handlers in between. So each visit stacks another copy and every click or scroll runs the handler several times. The cleanest fix that keeps the wiring where it is: remove each handler with "-=" just before adding it. Removing a handler that isn't attached does nothing, so the first load behaves as before. Moving the wiring to the constructor or XAML would also work, but it would touch more of the view than I want.

In the write path, once the user confirms the OK/Cancel prompt, I set isvalid but leave isrecordselcclear holding whatever an earlier pass left. I reset it to false there so the loop over selrec starts fresh. I still need to check where isrecordselcclear is set and read later, to confirm false is the right starting value. Tests should load the view twice and check that one import click runs the handler once, and that a second confirmed write isn't affected by the first.